The game state manager has two bugs. It subscribes to the scene manager's level pre-load and load-complete callbacks and never unsubscribes, so those callbacks stay attached after the manager is destroyed. Also, when a state's OnEnter itself requests a ChangeState, that request is silently lost. Both paths into a state are affected: the deferred switch in Update and the immediate switch. A transition requested during OnEnter should take effect instead of vanishing, and destroying the manager should leave no callbacks behind.

Right now the manager adds OnLevelPreLoad to SceneManager.levelPreLoadDelegate and OnLevelLoadComplete to levelLoadCompleteDelegat during setup. Destory clears nextState and currentState but never removes those handlers. After teardown, a level load can still invoke methods on a dead manager. I'll remove both handlers in Destory, next to where the state references are nulled, and update the setup comment so it stops claiming they stay attached. I should probably check that Destory runs once per instance. A repeated removal is harmless, but a missed one is exactly the leak I'm fixing.

The transition bug is an ordering problem. In Update, currentState is set from nextState, OnEnter runs, and only then is nextState set to null. If OnEnter calls ChangeState, its request lands in nextState and is wiped straight away. The immediate-switch path has the same shape: it sets currentState, calls OnEnter, then clears nextState. I'll clear nextState before calling OnEnter in both places. I could add a flag or re-check nextState after OnEnter, but reordering is simpler. It also keeps the existing rule that any earlier deferred request is dropped on an immediate switch, while keeping one made inside OnEnter. A request from OnEnter in Update then switches on the next Update. Tests should check that a ChangeState inside OnEnter causes a transition in both paths, that a deferred request made before an immediate switch is still discarded, and that after destroy, firing either scene callback doesn't reach the manager.